Season two has only levels 21 to 24, so no player can reach level 25. The request is to extend the season to the full twenty levels (21 to 40). It also asks for an app-store rate prompt on level 25 that keeps showing until the player rates the game, after which it stops.

Right now season two ends at level 24, and the main-menu tests pin that down: they expect exactly the tiles 21–24 and a count of 4. Once the season holds levels 21 through 40, those expectations become twenty tiles running from 21 upward, so the main-menu tests change along with the content. The story and lock checks on tiles 22–24 should stay as they are.

For the rate popup, I want a gameplay test that starts the player at 24 and opens DonutMode_1 level 25. It should check that Board.ratePanel is active and then call GeneralGameplayScripts.RateYes. The output should contain the Android intent aimed at the com.farsitel.bazaar package, and the cafeBazaarComment pref should become "true". The edge case is the "until the player rates" rule. So the test goes back to the main menu, waits, taps 25 again, and checks that the panel stays hidden. That ties the gating to the stored pref, which is why I'm checking the pref rather than some per-session flag. A later test could also cover the path where the player declines, but I'm not writing that now.